In the image download handler, the local that holds the JPEG encoder is named jpegBitmapDecoder. The object is a JpegBitmapEncoder that builds the frame, sets the quality and saves the file, so the name says the opposite of what it does. This misleads anyone reading or changing the export path. The variable should have a name that matches its role, and the handler's behavior should stay exactly as it is.

When the folder dialog returns OK, the handler creates a JpegBitmapEncoder, wraps SelectedObjectFrame.FrameBitmapSource in a BitmapFrame, adds that frame to the encoder and sets QualityLevel to 100. It then builds the target path from the selected folder and the prepared file name. It saves the encoder into the file in one of two branches. If a file already exists at the path, it asks the user for confirmation and then uses File.Create, which truncates. If the file is new, it uses File.OpenWrite. In both branches the variable is called jpegBitmapDecoder even though it only ever encodes. That is the whole problem: a misleading name, not a fault in behavior.

I will rename it to jpegEncoder. That is short, and it matches both the type and what the variable is used for. I considered spelling out jpegBitmapEncoder to mirror the type, but the shorter name reads fine next to bitmapFrame and fileStream. The rename touches the declaration, the Frames.Add call, the QualityLevel assignment and both Save calls. I leave the overwrite prompt, the File.Create versus File.OpenWrite choice and the message texts alone, because changing any of them would mix a behavior change into a pure rename.

The variable is local, so no other code can depend on its name. I still want to search the rest of the project for the same decoder/encoder mix-up, since similar export handlers probably copied this pattern. A test only needs to confirm that the behavior is unchanged. Exporting to a new path and to an existing path, after confirming, should both produce a JPEG with the same content as before.